Two pieces of logic are written out twice in the PowerShell bridge. The first turns monitor results into rows and sends them to the Java listener and the monitor list. The second opens a Microsoft.Exchange remote session and imports it. The copies have already drifted: the InvokeCmd CPU and memory path falls back to all properties when no column list is given, while the Powershell monitor path does not. I want one implementation of each, shared by the on-premises Exchange, Office 365 and InvokeCmd paths, so that a fix in one place reaches all of them.

Today Powershell has a private sendMonitorRows that takes only the results. It reads the instance fields colNames, nativeListener and jmonitorDetails, builds each row with getRow, and returns a JNI Integer of the count. InvokeCmd keeps its own private sendMonitorRows over a Collection<PSObject> and a monitorList. It creates a throwaway Powershell just to call getRow and uses colNames or, if that is null, every property name of the object. It frees rows through Module1.DeleteLocalRef instead of env->DeleteLocalRef. Session setup is copied in the same way. The on-premises connect code in the Powershell class and the Office 365 connect code here each run New-PSSession, check for exactly one session, store it as $session and import it.

I plan to make the single Powershell sendMonitorRows internal and pass in what it currently reads from fields: the column list, the listener and the target list. It will return a plain int. This lets InvokeCmd call it with its own colNames, nativeListener and monitorList, and then its private copy can go. Only the two JNI entry points, executeMonitorCommandAsync and executeMonitorCommand, need a JNI Integer, so they wrap the result in NewJNIInteger there. The InvokeCmd callers ignore the count. I considered going the other way and making InvokeCmd's version the shared one. But it already builds a Powershell just to reach getRow, so the logic belongs in Powershell. I will take the columns-or-all-properties fallback from the InvokeCmd copy, because getCPUDetails depends on it.

That fallback is a real behaviour change for the Powershell monitor commands. When colNames is null there, getRow currently gets null. From now on it gets every property name. I need to check what getRow did with null before, and whether any caller relies on it. The likely intent is that "no columns" means "all columns", as it already does for CPU details.

For the session, I am adding importRemoteSession(connectionUri, credential, authentication, allowRedirection) to Powershell, working on PowerShellHost. The on-premises connect passes its authentication and false. The Office 365 path builds a Powershell around its fresh ps and passes creds, "Basic" and true, because only Exchange Online needs AllowRedirection. Some details differ slightly. Office 365 used to add Credential based on isCredRcvd, but the shared code checks credential != null. I need to confirm that creds is null whenever isCredRcvd is false, or the call could start sending a credential it used to skip. Office 365 also used to import through executeCommand with false, while the on-premises path ran the script directly and then called readError. The shared version should follow the on-premises form, and I should check that executeCommand added nothing Office 365 needs.

Everything else around the call stays as it is. Cache handling does not change: the runspace hash still stores ps under "powershell" and is added to O365RunSpaceCache. The on-premises path still calls cacheRunSpace and disposes the runspace on failure. If New-PSSession returns anything other than one session, it still throws with the error read back, or with "Unexpected number of Remote Runspace connections returned."

A test should check four things. First, with a column list, each row contains exactly those columns. Second, with a null list, each row contains all of the object's properties. Third, every row reaches both the listener and the list, and the count returned equals the number of objects. Fourth, executeMonitorCommand still returns that count as a JNI Integer. For sessions, the test should confirm that AllowRedirection is added only when asked for, and that a missing session still throws with the read error.